When drawing a polyline or curve measurement on the image, a double click should end the shape. Right now nothing happens on a double click, and these two tools can only be ended some other way. That is awkward for users, who expect a double click to close an open multi-point drawing like this.

In the image's mouse-down handler, a press goes to the current user tool if there is one. Otherwise, when a measurement tool has started, it goes to _ToolsHandler.MouseDown. The polyline and curve tools (LinearSplineTool and CubicSplineTool) end only through their Finish method. I can't use the picture box's DoubleClick event, because the second press of a double click lands on the cross that the first click just placed. So the image never sees a DoubleClick. What I can do is time the presses myself. I keep the time of the last left press and treat a left press that comes within SystemInformation.DoubleClickTime of it as the second click.

After a second click I reset the stored time to DateTime.MinValue, so a triple click doesn't count as two double clicks. A right press clears it as well. I only act when CurrentMesTool is a UIToolBase that IsDrawing and is one of the two spline types. In that case I call Finish and return true, so the press isn't also passed on as a new point. In every other case the press goes through to _ToolsHandler.MouseDown exactly as it does today. A test should check that two quick left presses end a spline that is being drawn without adding a point, that slow presses still add points, and that other tools are unaffected.